The master-lookup interface used by the AB61 journal client makes every caller pass an explicit lock flag to GetMgr, GetBu, GetKmk, GetHojo and GetSho, even though most callers only want ordinary, unlocked rows. Call sites end up full of a bare "false" that adds noise and hides the few places that really do want locked rows. I want callers to be able to leave the flag out and get the normal, non-locked behaviour. Calls that pass the flag today must keep working with the same meaning.

Right now every lookup on this interface demands the isGetLockedItem argument. That covers both GetMgr overloads (by id and by code), both GetBu overloads (by buId, and by mgrId plus buCode), both GetKmk overloads, both GetHojo overloads (by hojoId, and by kmkId, hojoCode and HojoType), and GetSho. The doc comments say true means "also fetch rows that are locked" and false means everything else. The usual case is false, so the flag mostly shows up as boilerplate. The one call that actually asks for locked rows looks the same as all the ordinary ones and is easy to miss.

I plan to give isGetLockedItem a default of false on each of these interface members. That way callers can drop the flag and the normal case becomes the short form. It's the smallest change that does the job. A default value doesn't alter the method signature, so every class implementing the interface still satisfies it without any edits. Existing callers that pass true or false still compile and keep the same meaning.

The code suggests two other ways to do this. One is to add parameterless-flag overloads to the interface. That would double the member count, and every implementer would have to write forwarding methods. The other is an extension-method or default-interface-member wrapper. That puts the logic somewhere other than the declarations that readers already look at. Optional parameters keep the intent in the doc-commented signatures where it already lives.

There are a few subtleties. C# resolves an optional parameter's default at the call site from the static type being called through. The default only applies when a caller holds the interface type. A caller holding a concrete implementing class still has to pass the flag unless that class declares the same default. If a class ever declared a different default, the behaviour would depend on which type the caller holds. So I still need to look at the implementers and decide whether to mirror the default there, and make sure none of them contradicts it. Overload resolution also needs a check. GetBu(int) and GetBu(int, string) stay distinct because the second overload needs the string, and the same holds for GetHojo(int) versus GetHojo(int, string, HojoType). The by-id and by-code pairs of GetMgr and GetKmk differ by int versus string, so shortened calls stay unambiguous. If some implementer or another part of the project already has a one-argument overload with the same parameter types, a shortened call could become ambiguous, and that still needs checking.

Because defaults are compiled into the caller, any assembly built against this interface that calls without the flag picks up false at compile time. Flipping the default later would not reach already-built callers. That is one more reason false, the conservative choice, is the right value. Once this is in place, I can go through the call sites and drop the redundant false arguments where it helps readability. Those edits are optional and the code builds without them.

For tests, I want to pin down that calling each method without the flag gives the same result as passing false explicitly. With a stub or fake that records the received flag, it should see false. Passing true should still be received as true and return locked rows as before. A compile-level check should confirm that GetBu(id) and GetBu(mgrId, code) still bind to the intended overloads, and the same for the two GetHojo forms.